The gameplay scene set-up only builds a guitar player. Charts played on drums or on the six-fret (GHL) highway have no player prefab to spawn, so those instruments cannot be tested in this scene. The pooled objects (notes, sustain tails, beat lines) are also live from the start when they should wait hidden until a view shows them. I want drums and GHL players defined alongside guitar, each with the right number of lanes and frets, while guitar behaves as it does now.

Right now DefinePlayerPrefabs loads the Sustain and Open_Sustain prefabs and gives each a Body and Cap child. It then fills only manager.GuitarPlayerPrefab. DefinePlayer takes a ready-made note prefab and hard-codes the renderer's laneCount to 5 and firstNoteXPos to -1. DefineNeck takes a single count that it uses both for the number of fret animators and for FillArrays on the neck. So DrumsPlayerPrefab and GHLPlayerPrefab are never set, and a drums or GHL slot has nothing to instantiate. The sustain prefabs are left active, and so is the note prefab created by Engine.DefinePrefab. The Beatline prefab is never touched here, not even given a SpriteRenderer.

To support the other instruments, DefinePlayer should take the note component type and a lane count, and create the note prefab itself. The drums need DrumsNoteContainer and the GHL highway needs GHLNoteContainer. Guitar keeps NoteContainer. The renderer's laneCount becomes the lane count. firstNoteXPos becomes (1 - lanes) / 4, which gives -1 for five lanes, so guitar's value stays the same. Drums get 4 lanes and GHL gets 3 columns, each holding a black and a white fret. FillArrays on the note then uses GetComponent(noteType), because I already know the type and don't need the INoteRenderer cast.

The neck is where a single count stops working. Drums have four pads, but their per-lane arrays (animator, particles and the like) must also cover the kick, so that is 4 fret animators and 5 lanes. GHL has 3 fret animators but 6 lanes of arrays. So DefineNeck should take frets and lanes separately. Guitar passes 5 and 5, which keeps it unchanged. The fret animator types differ too: DrumsNeckController with DrumsFretAnimator, and NeckController with GHLFret_Animator. DefineNeck's return value is unused by its callers, so it can return nothing. It still sets neckController on the player.

For the pools, the note, the sustain tails and the beat line should all be inactive in their prefabs. Then each instantiated pool member starts hidden until the renderer shows it. The Beatline prefab also needs a SpriteRenderer added, since nothing else gives it one here. The using for Strike.Scripts.Engine can probably go; I need to check that Engine still resolves to the intended class once it is removed.

Elsewhere, because the drums prefab now carries its neckController, GameManager no longer needs to look up DrumsNeckController with GetComponentInChildren when it spawns. GuitarNoteRenderer is reused for GHL, but GHLNoteContainer views have no alt head. So UpdateAltTaps must return early when the player is a GHLPlayer, not only when the profile uses a GHL controller. With pools now starting inactive, GameManager's start coroutine should also move its frame yield. It should sit before GameplayState.Begin so the views can build their pools while audio starts. In practice mode it should also yield before the section chooser. The remaining files that touch DrumsNoteRenderer, DrumsPlayer and the GHL classes still need a look to make sure they tolerate the field layout set here.

A test should spawn each of the three prefabs and check the following. Guitar has 5 fret animators, 5-lane arrays and firstNoteXPos -1. Drums have 4 animators with 5-lane arrays and -0.75. GHL has 3 animators with 6-lane arrays and -0.5. In each case neckController is set and the note prefab carries the right container type. It should also assert that the note, sustain and beat line prefabs start inactive. Finally, it should check that a GHL player on guitar-style notes skips alt-tap head swaps.